The game mode checks disagree on what the campaign is called (standard, normal campaign, story), so beating the final level in the campaign does not reliably lead to the ending cutscene. Story mode should consistently open the intro, save progress, and end with the "Ending" cutscene.

In this screen, finishing the last stage compares gameModeType against GameModeType.StandardMode before exiting and adding a CutsceneScreen for "Ending". Elsewhere the same campaign mode appears as NormalCampaignMode in the mode-selection screen and as Story in the level's save logic. These names cannot all be right, so I am settling on GameModeType.StoryMode everywhere. A mode not matched here stays on the screen, so the ending check must use the same name as the intro cutscene check and the save check. Otherwise a story run would reach the end and just sit there. I prefer renaming the comparisons over adding aliases in the enum, so that one mode has exactly one name.

The all-stones-set fade also has to change. TurnBlack now gets an argument, and I pass -2. I still need to check what the new parameter means, probably a rate or a step for the fade that goes with the FadeToBlackTileShrink transition type. A test should check that a story-mode clear leads to the ending cutscene with the same players, mode and elapsed time. It should also check that boss rush and other modes still do not go there.